The content-loading tests still treat a level file as a bare `<List>` of game objects loaded as `List<GameObject>`. Levels are now authored as a `GameWorld` element with a `Name` attribute and an `Objects` child. The tests should load that format instead. They need to check that the objects inside it are still built by the project's readers, that repeated loads return the cached world, and that an unreadable member is still reported as a content error.

Right now `LevelObjectsAreBuiltByTheProjectsReaders` feeds the content manager XML rooted at `<List>` and calls `content.Load<List<GameObject>>(level)`. It then asserts on the `Elevator` and `GenericObject` it gets back: UID, Collidable, SupportWallslide, CollisionEdges. It also asserts that a second load returns the same list instance. `MemberNoReaderReadsIsAContentError` uses the same bare list shape for the bad `Speed` attribute. These tests no longer describe how a level file is meant to look, so they test a path the game probably does not use.

I'll wrap the test XML in `<GameWorld Name="loc_test"><Objects>…</Objects></GameWorld>` and load `GameWorld`. The object assertions run against `world.Objects`, so the per-object checks stay exactly as they are. The caching check should compare `GameWorld` instances rather than the list, because the world is now the cached asset. The test gets renamed to `WorldObjectsAreBuiltByTheProjectsReaders`. I still need to confirm that `GameWorld` has a content reader that reads `Name` and `Objects`, and that `Objects` is indexable the way `objects[0]` needs.

For the error test, the `Elevator` with `Speed="3"` moves inside `Objects` of a `GameWorld` that has no `Name`. The test should pin down two things. First, the nested object readers are still reached through the world reader. Second, the failure still surfaces as a `ContentLoadException` whose message says `'Speed' that ElevatorReader reads`, not as an error from the world reader. The missing `Name` must not fail first, or the test would break for the wrong reason.